In the scalper's stop-loss cells, dragging and "add stop-loss" are offered whenever the symbol can be traded on the account. A symbol and account may allow trading but not stop-losses, and users then get an action that should not exist for them. Both actions should follow the stop-loss permission instead. The trailing toggle's permission check and the order's quantity text are also keyed on the exchange. They should use the order's product type, and quantity should follow the lots-or-units setting, so that permissions and displayed volumes match the product being traded.

Today `AllowDrag` and the property that offers adding a stop-loss from this cell both rely on `Utils.CanTrade(symbol, account)`. That asks whether the symbol can be traded on the account, which is broader than whether a stop-loss may be placed. The two can differ, and where they do the cell offers a drag or an "add" that the stop-loss rules should forbid. I want both to call `Utils.IsSlAllowed` with the same symbol and account. The order-only rule stays as it is: the add action is never offered for an `IPosition`, and `AllowDrag` still requires `base.AllowDrag`. I'll update the comment so it names stop-loss permission rather than trading permission.

The trailing toggle builds an `AccountFilter` for action 10034 from the account, the instrument and `parentPosition.Exchange`. I'll pass `parentPosition.ProductType` instead, because the filter is probably meant to be scoped by product type, not by venue. The stop-limit activation rule and the null check on `parentPosition` come before the filter and stay unchanged.

The quantity text calls `PriceFormatter.FormatVolume` with the settings' `GetQuantityFormat()` and the order's `Exchange`. I'll pass the settings' `IsQuantityInLots` flag and `ParentOrder.ProductType`. I still need to confirm that the `FormatVolume` overload taking those arguments behaves as expected for both the lots and the units setting. The time-in-force suffix after the quantity is left alone. Other files in this project are moving to matching APIs, so the callers here have to follow.

Tests should pin down the following:
- When trading is allowed but stop-losses are not, the cell neither allows dragging nor offers adding a stop-loss.
- For an open position, the add action stays hidden even when stop-losses are allowed.
- The 10034 filter is evaluated with the product type.
- Quantity text comes out in lots when the setting is on and in units when it is off.